In the level editor, a press with the camera tool adds a 9 x 5 camera area centred on the cell and draws it on the board. Nothing checks that saving writes that area into the level's file, though, so it could be lost on save without any test noticing. Saved levels should keep their camera areas with the same bounds.

Today CameraPressAddsAnArea presses a cell with the camera tool. It reads GetCameraData and expects bounds of 8, 4, 0, 0 for max x, max y, min x and min y. It also finds the cameracontroller clone under the board's cameras layer. The test stops at that point, so it only covers what is in the editor's memory and on screen, not what is written to disk. The background test is getting a similar check that the level survives a save. The camera area is one more piece of level data that should reach the file.

I'll extend the existing test instead of adding a new one, since it already makes exactly one area with known bounds. After clicking "save", I'll load the file at LevelManager's GetCurrentLevelPath as a PBLevelSetting with PBUtility.LoadPbFromXmlFile. Then I'll require exactly one entry in cameras, whose pos_max and pos_min match the in-editor bounds. Assert.Single also catches a save that duplicates or drops areas. The comment above the test should say that save writes the area to the file.